Turning training mode on should give the terminal a fresh copy of its live database in melratra_trainer. The refresh form still talks to MySQL, using its syntax and a connection string assembled from the server, username and password settings. MiraZo now runs on SQL Server, so the refresh copies nothing. The settings screen is about to open this form every time training mode is switched on. The form therefore needs to copy every table and its rows from the live SQL Server database into melratra_trainer, replacing whatever is already there, using the same connection details the rest of the program uses.

Today the form opens a MySqlConnection and runs SHOW TABLES on the configured database. For each table it runs DROP TABLE IF EXISTS in melratra_trainer, fetches the table definition with SHOW CREATE TABLE, replays that definition on the trainer connection, and fills the new table with INSERT … SELECT *. Most of that is MySQL-only: SHOW TABLES, SHOW CREATE TABLE, backtick quoting, and the database.table qualification across databases. Against SQL Server, every step either fails or has nothing to read. Any failure lands in the catch, where it is logged through ErrorLog.AppEventLog. The dialog still returns OK. As a result, frmSettings would switch the terminal to an empty or stale trainer database without anyone noticing.

SQL Server has no single statement that hands back a CREATE TABLE text for me to replay. I could rebuild the definitions from the catalog views, but that is a lot of fragile code for column types, defaults and keys. The backup form, frmConnectionBackup, already copies a database with SMO: it builds a ServerConnection from a fixed server instance, login and password and then uses a Transfer. I'll follow the same pattern here. I'll parse the connection string once to get DataSource, UserID, Password and InitialCatalog. I'll build a Server from it and point a Transfer from the live database (the InitialCatalog) at melratra_trainer on the same server, with the same login. I'll set CopyData so the rows come along with the tables, and DriDefaults so column defaults are kept. That replaces the per-table loop and the hand-written INSERT.

A Transfer into a database that already holds tables from an earlier refresh would run into those existing objects. So before transferring I'll walk Databases("melratra_trainer").Tables and drop each table through mQueryTrainer, which is now built from returnConnStr("database=melratra_trainer"). QuoteIdentifier moves to square brackets, with "]" doubled, so a name always stays a single identifier. I'm keeping the existing field names to limit churn, even though mCommand now holds a Transfer and mReader a Server. There is no reader or connection left to close. The catch no longer disposes anything; it only logs.

Some edge cases need thought. The CREATE DATABASE at the top still runs on every load, and on a repeat refresh the database already exists. I'll keep that statement as it is, but how Query.NonQuery reacts to that error still needs a look. Dropping tables one by one could trip over foreign keys between trainer tables if the live schema has them. The drop order is simply the SMO collection order, so this is worth checking against the real schema. The dialog still reports OK even when something was only logged, which is the existing behaviour.

Around this form, frmSettings has to change as well. Before entering training it should save the current registry database name to database.cfg and show this form. After that it sets both the registry value and training.cfg to melratra_trainer. On leaving training it restores the name from database.cfg into the registry too. The restart that follows then logs in against the right database.

The test should drive the full switch through the settings screen, first ON and then OFF. After each switch it checks the restart message and the registry database value: melratra_trainer after ON, and the original database after OFF. Finally it reads a known row straight from melratra_trainer, the time_out of terminal 0001 in settings_terminals. That proves both the schema and the data were copied, not just that the database exists.